The test that opens shop.items in the table editor and the test that exports shop.items both carry the same block of code: find the shop node in the tree, expand it, wait for it to finish loading, then right-click items. I want that logic in one place, so a change to the tree layout or the loading indicator is fixed once. Test behaviour should stay the same.

Today OpenItems gets treeViewLeft through Ui.Field and walks to the first child under Nodes[0].Nodes[0] whose text starts with "shop". It expands that node and pumps until the text no longer contains "Processing". It then finds the child named "items" and calls treeViewLeft_NodeMouseClick with a right-button TreeNodeMouseClickEventArgs. The Export helper in the other test does exactly the same steps. The two copies can drift apart. Any change to the node path or to the "Processing" marker would have to be made twice.

I will move this into a static helper on the shared Session class, which already holds helpers such as StartConnected. That class needs a using for System.Linq so Cast and First still resolve. The helper returns the items node, because OpenItems uses it afterwards to wait until items.Text stops containing "Processing". Export can ignore the return value. Both callers should then run the same steps as before. Their existing tests are the check that the right-click still targets items and the menu items still work after the move.